Nothing in the calculation class works out the ICMS of a whole document. The point-of-sale code has to fill each item's ICMS base and value, and the document's totals, itself. It also cannot build the calculation object with a company and user so the configuration is set up. What is wanted is one call that takes a document and gives it back with item and document ICMS and the products total filled in. This keeps the NFC-e sent to SEFAZ consistent.

Right now NegCalculo has only lookups, such as the company's tax situations by score. It has no constructor that sets up the configuration for a company and user, the way the other business classes do, so I add one. That overload clears the configuration with Config.sbLimparConfig when no lock is active. I keep an empty constructor so existing callers still compile. Unlike NegFormasDePagamento and negTBDOCCF, I don't take the lock here; probably the caller that builds the NFC-e owns it. The document type, basDocumentoExtendido, lives in a project that builds on this library, so I can't reference it. I take it as Object and use late binding on Itens, Percicms, Valtotal, Valdesc, Baseicms, Valicms and Valtotprod. The file needs Option Strict Off for that, which still needs a check.

For each item with a rate above zero, the base is the total less the discount, rounded to two places. The value is the base times the rate over 100, also rounded. Items with a zero or negative rate get zero for both. The document gets the sums of bases and values and the sum of item totals, each rounded to two places. I sum the already rounded item figures so the header equals the sum of its items. Tests should cover a mixed document with a taxed and an untaxed item, a discount reducing the base, rounding at half a cent, and an empty item list giving zeros.